Some user-facing behaviour of the ZenConversion main window has no automated coverage. Nothing checks that clicking a row's delete cell in the source grid or the conversion-step grid removes only that row and leaves the others in order. Nothing checks that the Quick Help menu item actually opens the Quick Help window. A regression in either would go unnoticed, so both need tests. Those tests must not leave a Quick Help window behind to affect later tests.

The main-form tests already drive the form through its controls. They click AddSource and AddConversionStep with PerformClick and fill rows through the SetSource, SetStep and StepTitles helpers. Deleting a row is different. It happens through a click on a button column, SDelete in the source grid and Delete in the conversion grid. DataGridView has no public way to raise a cell click. I'd rather not call the form's handler directly, because that would skip the wiring I want to cover. So I'll add a small ClickCell helper. It sets CurrentCell and then invokes the protected OnCellClick through reflection with matching DataGridViewCellEventArgs. The grid then raises CellClick exactly as a mouse click would.

The important edge case is deleting the correct index. For sources, I'll set up two rows with volumes 100 and 200 and delete row 1. The test expects one row left, holding 100. For steps, the conversion grid starts with one row, so two more clicks give three rows, titled A, B and C. Deleting row 1 should give "AC", and deleting row 1 again should give "A". That catches an off-by-one in the delete handler and a delete that removes the last row instead of the clicked one.

For Quick Help, I'll click QuickHelpToolStripMenuItem and assert that the default QuickHelp instance is Visible. That probably assumes the form is shown modelessly; I should check how the handler opens it. The default instance then persists between tests, so the shared CloseForms routine must also reset My.MyProject.Forms.QuickHelp to Nothing, as it already does for Welcome and Main.